The two end-to-end tests for the update program each repeat the same long setup. Both clear the module's folder, serve a package and its listing from the test server, write DownloadManager.ini and olservice.dat into a temporary folder, and start the program's entry point on an STA thread. The copies have already drifted apart in URL paths, InstallMode and ini line endings, and any further test would be a third copy. I want a single shared way to run the program against a served package, so each test shows only what it checks while the program runs.

Today StartDownloadsTheModuleOfTheIniRunsItAndCloses and TrayMenuShowsTheVersionAndExitEndsTheProgramMidDownload each compute the package's SHA-256 and delete the module folder under UpdateManagerCommon.SoftwareUpdataBasePath if it exists. Each registers the package and a one-module listing in server.Files, writes the ini and olservice.dat into TestServer.TempDir(), and then, inside InFolder, starts a thread that invokes the UpdateManagerForm assembly's EntryPoint in the STA apartment. Only what happens after program.Start() is really different. The first test joins the thread for up to 60000 ms. The second waits for server.Ranges to grow and drives the tray menu.

The copies have already diverged without any reason I can find. The first serves under /Softwares/ with InstallMode "Standalone" and CRLF line endings in the ini. The second serves at the root, leaves InstallMode empty in the listing and out of the ini, and uses bare LF. Neither test is about those details, so they are noise that hides the real difference between the tests.

I will write a private static helper. It takes the TestServer, the package bytes and an Action<Thread> that runs once the program thread has started, still inside InFolder so the working directory stays correct. It returns the module folder so the callers can still assert on ModuleInformation.Load(moduleDir) afterwards. I considered a base class or a fixture, but the tests differ in server settings (ChunkDelay) and in what they do while the program is alive, and a callback covers that with the least structure. The caller keeps ownership of the TestServer through its using block. The server is disposed only after the callback returns, and the post-run assertions stay in each test. I will standardise on root paths /Package.exe and /listing.xml, "Standalone" and CRLF, which matches the richer of the two existing inis.

Order is the main edge case. server.ChunkDelay = 1000 has to be set before the helper starts the program, and it will be, because the caller sets it before calling. The module folder must still be deleted before the program starts. The helper does this first, so the second test now deletes it after capturing UpdateManagerForm.MainForm into previous instead of before. That does not matter, because capturing the form does not touch the disk. The moduleDir locals become assigned from the helper's return value inside the using block and are then used after it, which the compiler accepts since the assignment is unconditional.

The behavioural change to watch is that the tray test now runs with InstallMode "Standalone" instead of an empty one. It still needs a look at how the program treats an empty mode compared with Standalone for a "software" package. The test relies on the download staying in flight long enough to open the tray menu and choose Exit. I expect the mode to matter only after the download completes, but I want that confirmed rather than assumed. The first test's listing URL also moves from /Softwares/software_update.xml to /listing.xml. That should be harmless as long as nothing in the program expects a particular path.

Nothing outside this test file needs to change. Afterwards both tests should still pin the same things. The first should show that the program exits on its own within the timeout, that MainForm is disposed, and that the module ends up Completed. The second should show that the version shows in the tray menu and that Exit ends the program mid-download. Both should pass as before, with the shared setup in one place.